The adapter methods behind the contract health-check summary reports have unclear names (GetTongHopKSK_CyraTix, GetTongHopKSK_ObvoLio). They don't match the business-layer methods that call them. Align the adapter names with the business-layer names so each report's path through the layers is easy to follow.

The business layer already exposes GetTongHopKSK_HoaHoa and GetTongHopKSK_PhuSanCT. Each one forwards to an adapter method with an unclear name: GetTongHopKSK_CyraTix and GetTongHopKSK_ObvoLio. The adapter doc comment for the second method also points back to the first by its unclear name. Both methods return the same three tables with the same exclusion rules. The only difference is whether the first table joins and renames the check-up fields. The names give no hint of which report variant each one serves. I'll rename the adapter methods to match their business-layer callers. Renaming the business layer instead would push the unclear names up toward the UI, so I won't do that.

This is a pure rename. Signatures and bodies stay as they are. Each forwarding call in the business layer has to change to the new name, and so does the cross-reference in the doc comment. The registration adapter has the same problem with DangKyKSKHopDong_DravaDor and DangKyKSKHopDong_ObvoLio. Those become DangKyKSKHopDong_HoaHao and DangKyKSKHopDong_PhuSanCT. Their callers need updating, and so does the code comment about dakham. Other callers of the old names probably don't exist, but I still need to search the solution. A build plus one check that each business method returns the same DataSet as before should be enough.